When the Keybook certificate storage needs a mail that has not been fully downloaded, the prefetch it asks for is not enough. The body and attachments it reads may be missing, and the download is queued like an ordinary request. The full body and attachments should arrive promptly before the code goes on to read them.

At two places in this Keybook code, a mail's content is fetched through synchronizer.PrefetchItemsAsync, passing PrefetchType.Automatic and SynchronizationPriority.UserRequest. Automatic probably lets the synchronizer choose how much to pull, for example only headers or the body, depending on settings. After this call the code needs the attachments, which likely carry the certificate data, so an automatic choice can leave them absent. UserRequest may also be ranked behind work the code is actively waiting on. I ask for PrefetchType.BodyAndAttachments and SynchronizationPriority.Foreground instead. That states what is needed, rather than depending on how the synchronizer reads its settings.

Both call sites must change in the same way. Their surrounding handling stays as it is: one catches OperationCanceledException plainly, the other only when cancellationTokenSource.IsCancellationRequested. A test should pin down three things. A mail with attachments that are not yet downloaded should be requested with BodyAndAttachments at Foreground priority. Its attachments should be there afterward. Cancellation should still end the wait.